Tower state names are inconsistent across the tower classes. BaseTower defines STATE_READY, STATE_FIRING and STATE_SOLD. It also keeps aliases for the same values, such as STATE_IDLE, STATE_ACTIVE, STATE_REMOVE and STATE_SELLING_FINISHED, and different towers use different ones. Reading a tower's state machine means mentally mapping these aliases. Every tower should use one set of state names so the state logic reads the same everywhere.

BaseTower defines the real constants STATE_READY, STATE_FIRING, STATE_UPGRADING, STATE_SELLING and STATE_SOLD, plus four aliases that hold the same values. In EMPTower, Update switches on STATE_IDLE, and the upgrading branch goes back to STATE_IDLE once stateElapsed passes UPGRADE_TIME[level]. The firing branch sets STATE_SELLING_FINISHED, which removes the tower after its single pulse. The animation switch also lists STATE_IDLE. Other towers mix in STATE_ACTIVE and STATE_REMOVE as well. Because the values are identical, this is purely a naming problem: behaviour is already correct.

I'll use the canonical names everywhere and delete the aliases from BaseTower. I won't keep them as deprecated fallbacks, because leaving them invites the mix to return. Deleting them means every use must be replaced, in EMPTower and in FirewallTower, AdaptiveTower, MD5HashTower and HeuristicsTower. Any other tower or UI code that references an alias also needs a look. The compiler will catch any I miss. Since the constants map to the same integers, no runtime behaviour should change, including in saved data. A test only needs to confirm the build succeeds and that EMPTower still reaches STATE_SOLD after firing.